The private backing field for the merge flag on this merged-cell range type is misspelled "Mergered". That makes the code harder to read and to search. Fix the spelling of the internal name. Nothing that callers see or rely on should change.

This type holds FirstRow, LastRow, FirstColumn and LastColumn for a merged area. A private bool named Mergered records whether the range counts as merged. The doc comment says both constructors set it true, and only a default-constructed value starts false. The field is used in three places: the BIFF-reader constructor, the explicit-bounds constructor and the IsMergered property. The misspelling is cosmetic, but it spreads into every spot that touches the flag and makes grepping for "Merged" miss it.

I'm renaming the private field to Merged and updating all three uses. I'm leaving the public property IsMergered alone, even though it carries the same typo. Renaming it would break any caller that uses the property, and the goal is a change with no visible effect. Other code in the project that reads IsMergered therefore needs no edits. A test should check that both constructors still report IsMergered as true, that a default value reports false, and that the setter still round-trips.